The particle spawning helpers in ParticleManager copy a position into a throwaway local variable before assigning it to the effect's transform. This adds noise with no purpose. They should assign the position directly and keep exactly the same placement and playback behaviour, so the code is easier to read.

In the world-position spawner, the method copies worldPos into a local Vector3 pos and then assigns pos to transform.position. The attach-to-object path does the same thing with Vector3.zero, and the value lands in transform.localPosition after the effect is parented to goToAttach. Vector3 is a value type, so the copy changes nothing. Assigning worldPos and Vector3.zero directly gives the same result and removes a redundant line in each method. The order stays as it is: parent first, then local position. That order is what keeps the effect at zero offset and following the target.

The change is purely cosmetic. The null-control early return, the Play arguments (playbackSpeed and destroyAfterPlaying in one method, 1.0f and false in the other) and the return values all stay untouched. The same tidy-up probably applies to the unused nameToReturn in ItemManager.GetWeaponName. No new test is really needed. An existing check that a spawned effect ends up at the requested world position, or at local zero under its parent, would confirm nothing shifted.